The end screen's best-outfit thumbnails cannot be tested. The scene the tests build for the score handler gives it no thumbnail images for the five best outfits, and it leaves out several objects the end screen hides or shows. A test cannot press the best-outfit button and check that every one of the five thumbnails gets a texture. The end-screen scene should carry these so that test can run.

Right now the score handler entry in SceneTable builds the handler, its AlsoPlayManager and EndScreenOffer children, the result panel, the reward button and a set of hidden objects. It never fills bestScorePatchArr, so anything that walks the thumbnails finds nothing. The handler is also about to call loadHigherModels during its setup instead of later, from the outfit browsing path. That probably means the code that fills the thumbnails, and the code near it that touches eventPatch, buyButtonExpanded, buyButtonLock and offline_coinDoubled, now runs on every end screen. The EndScreenOffer's offerSinglePlayer and offerMultiplayer fields look like the same kind of reference the scene must provide, but I still need to check which ones are actually read.

So I am adding these as hidden objects, the same way the entry already handles other end-screen panels, and creating five RawImage children named bestScorePatch_0 to bestScorePatch_4 in a fresh list. The count of five matches the handler's bestOutFits array of five. The contest test should press manageBestOutfitButton and assert that every thumbnail has a texture. The coins tests should go through the Style Diary entry first, as the game does, so the earlier load path is covered there too.